The device info-logo picture box on the settings form is named "inforamtionsLogoGeraetePictureBox". That is a typo, and it also breaks the "informationslogo…PictureBox" pattern its sibling controls follow. Rename it everywhere, including its event handlers and the test that finds it by name, so the naming stays consistent and searchable.

The grundeinstellungGroupBox holds informationslogoLeitungsquerschnittPictureBox and informationslogoLs_SchalterPictureBox. Next to them sits the misspelled inforamtionsLogoGeraetePictureBox, which has both the letter swap and a capital L. The name is used in several places. The designer field, its Name string, BeginInit and Controls.Add all use it. The three handlers use it too (MouseLeave, MouseMove, MouseHover), along with their closing comments, and so does the tooltip call that passes Variable.geraeteGrundeinstellungToolTipText. I'm renaming all of these to informationslogoGeraetePictureBox, matching the sibling convention exactly.

The designer's Name property is a string, so the compiler won't catch a mismatch there. The test also looks the control up by string through Element<PictureBox>. It then fires OnMouseHover and checks the tooltip text from geraeteGrundeinstellungToolTip. So I have to update the string in Sprache_SetztTexteUndTooltips as well. Otherwise that test fails to find the control, even though the build passes. The event wiring in the designer probably also references the handler names and needs to change alongside them. I'll check that no other string lookups or resources still use the old name.